The POS receipt printers print every line doubled onto the same spots, and each further print call on the same printer object makes it worse. The page handler runs more than once per page event. Each print should render every page exactly once, no matter how often print or print_view is called.

In this class both print and print_view set a StandardPrintController and then subscribe printd_pos_PrintPage to printd_pos.PrintPage before printing. A sibling print class says its constructor already attaches this handler, and that is probably true here too. Each call therefore adds one more subscription on top of any that exist, so a single page event fires the handler several times and overdraws every line. The fix is to unsubscribe the same delegate just before subscribing it again. Removing a delegate that is not attached is harmless, so this works whether or not the constructor wired it up. It also keeps each method self-contained. The alternative of dropping the per-call subscription would depend on constructor wiring I have not checked in every class.

The same pattern appears in the other print classes. Each one needs the same pairing before each place it subscribes the handler, and I will update the comment that described the double run. A test should call print, or print_view, two or three times on one instance with a counting handler. It should confirm that a single page event invokes printd_pos_PrintPage exactly once.